The spatial-audio binding does not compile. Its getters for the Java float[] fields `forward` and `position` fail to type-check, and a similar field getter in another class fails the same way. We need the library to build so these fields can be read from C# as float lists.

The `Forward` and `Position` getters store the result of `_members.InstanceFields.GetObjectValue` in a `global::Java.Lang.Object` local. That call probably returns a raw JNI object reference (a `JniObjectReference`), not a managed peer, so the assignment fails to type-check. The next line only needs `__ret.Handle`, which it passes to `JavaArray<float>.FromJniHandle` with `TransferLocalRef`. I will declare the local with `var` so it takes whatever the call returns. I could wrap the reference in a `Java.Lang.Object` first, but that would create a peer and take the local reference, which conflicts with handing ownership to `FromJniHandle`.

The same pattern appears in the `MRtcEngine` getter, so it gets the same fix. Some other build errors also need attention, such as `ClientRoleOptions` being resolved from the wrong namespace and missing handle constructors. A test should confirm the project builds, that reading `Position` and `Forward` returns the Java array contents, and how an unset (null) field behaves; that last case still needs a check.